When a connection's "from parent" flag is switched on and its value is read, then the flag is switched off again, the connection keeps reporting the parent's value instead of its own (for example Notes stays "rack 5" rather than "own notes"). Turning inheritance off should bring back the object's own value straight away.

Today GetValueInCacheOrKVStoreOrDefault first looks in CachedProperties, falls back to the key/value store and then to the platform default. After that it applies the inherit check: if the flag is set and there is a parent, it swaps in the parent's value. Only at the very end does it store the result under property.Name. So once the flag is on, the parent's value is what gets cached. The inherit check runs after the cache lookup, so while the flag is on the cached parent value is simply overwritten again. When the flag goes off, though, the cache hit hands back the parent's value. Setting the flag probably drops only the flag's own entry, not the Notes entry.

I could make each "from parent" setter also drop the entry of the value it governs. That needs a pairing for every flag and is easy to miss. It is simpler to cache only the object's own value, inside the cache-miss branch, and apply the inherited value on each read without storing it. As a side benefit, a change on the parent is probably seen by the child without a stale copy in between. I will update the summary and the comment about the Set, Add, Remove and Reinitialize paths to match. A test should set the parent's and the child's Notes, turn NotesFromParent on and expect the parent's value, then turn it off and expect the child's own value again.